There is no automated check that the correction-letter document (DACCE) for an NF-e renders correctly. It needs coverage showing that the correction text, formatted CNPJ, authorization time and a populated barcode all appear in the rendered output, so regressions get caught.

The test class already checks rendered report text, for example that "1,37" appears with a discount and not without one. Nothing yet exercises DacceNFe. The barcode path in the generator now converts the Code128 image through SkiaSharp into a PNG before building the Bitmap. The util extensions are also gaining CNPJ/CPF/CEP formatting helpers, probably used by the DACCE data. Both are easy places to regress silently, so I want one end-to-end test. It builds a model-55 note from NotaTeste with a fixed access key, protocol and authorization date/time, renders the report as TEXT, and decodes it as UTF-8.

The test should check several things: the layout marker, the correction text exactly as passed, the emitter CNPJ "61.099.008/0001-41" in dotted form, the time "10:05:00", and a second formatted document "00.000.000/0001-91". The last one is probably the recipient from NotaTeste, which I still need to confirm. For the barcode I assert only that CarregarDadosNFE().CodBarra is longer than 100 characters. Comparing exact bytes would tie the test to the encoder output.